In the death UI script, two fields that drive the death-screen effects are named just `a` and `b`. One holds the vertical position of the sliding "duihua_bejing" backdrop. The other holds the fade value of the "yuhua_BJ" sprite. With single-letter names, anyone reading the revive and fade logic has to trace every use to learn what each number means. The fields should get descriptive names that match their roles, so the death and revive flow is easier to follow. Nothing in gameplay should change.

The script moves an element named "duihua_bejing". While the player's HP is at or below zero and no coin revive (`jinbi_fuhuo`) is pending, it lowers `a` by 20 each update, starting from 800. When a revive is flagged, it resets `a` to 800. It then writes `a` into the RectTransform's anchoredPosition3D as the y component. Separately, for "yuhua_BJ", it raises `b` by 0.01 per update while below 254 under the same death condition. It zeroes `b` on revive, and clears the revive flag one frame later once `b` is already at or below zero. It then uses `b` for all four channels of the SpriteRenderer colour. So `a` is really the backdrop's y position and `b` is the fade (transparency) level. The names say neither.

I'll rename `a` to `Bejing_y` and `b` to `Yuhua_toming`. These names follow the project's pinyin-style naming and tie each field to the object it drives. I'm not splitting the per-object branches into separate components or changing the colour math. That would change behaviour, and the aim here is only readability. Both fields are private instance fields, so no other script should reference them. A quick project search is still worth doing to confirm nothing reaches them by name.

Every comparison, step size, limit and reset value has to stay exactly the same: >0, −20, 800, <254, +0.01, and the delayed clearing of the revive flag. A check should confirm that after death the backdrop still slides down from 800 and the sprite still fades in. After a coin revive, both should still reset, and the flag should clear on the following frame.